When an MCP action fails inside the UI-thread dispatch, for example because it refuses the request, the exception escapes the dispatched callback. The request never gets the refusal. It may hang or crash the form. The failure should reach the waiting request, the same way a closing form already does.

Today the request path creates a TaskCompletionSource and registers the cancellation token to cancel it. It then posts a lambda through BeginInvoke, and that lambda calls McpActions.Run and hands the result to TrySetResult. If Run throws, for example an McpRefusal, the exception escapes the lambda on the UI thread. TrySetResult is never reached, so the awaiting request is left waiting and only the token can end it. The exception also goes to the UI thread's unhandled-exception path, which probably shows an error or takes the app down. The outer try only catches the InvalidOperationException that BeginInvoke throws when the handle is gone. It cannot see exceptions raised later inside the callback.

I'll wrap the body of the callback in its own try/catch and forward any exception to TrySetException. The awaiting code then rethrows it on the request side, and a refusal is reported like any other. Catching only McpRefusal would still leave other failures hanging the request, so I catch Exception. The comment needs updating to say this. A test should check that a throwing action comes back to the caller as that exception and does not hang. It should also check that a closed form still gives the "BrariVo is closing." refusal.